Export profiles can't be saved or reloaded. Saving a configuration writes nothing: no file appears at the given path. Loading reads the file, but callers get none of the profiles back. Profiles should save to disk and load back in file order.

Right now `Save` creates an `XmlDocument` and returns, so neither the document nor the file is ever written. On the load side, the factory method builds a new `ExportProfile` when the element name equals `StringTable.StringAt671()`. It hands that object to the walker and keeps no reference to it. The parsed profiles are therefore lost once `Load` finishes. I'll keep a list on the config and add each profile to it in the factory, at the moment it is created. Because the walk follows document order, the list comes out in file order for free. I don't need a second pass over the document.

For `Save`, I'll write through a writer from `xd.CreateNavigator().AppendChild()`. I'll wrap `root.Save` in an element named by that same `StringAt671()` value, so the file holds what the load factory expects. Then I'll call `xd.Save(path)`. The writer has to be disposed before `xd.Save`, or the appended content isn't committed. The list is never cleared, so I need to check whether any caller runs `Load` twice on one instance. A test should save a profile, load the file into a fresh config, and check the profile count and order.